The device names used across the program are moving to mixed case (Glare, Pedestal, Overhead, Clock, LowerPed), the same spelling profiles use. The servo settings screen still uses the old names, so it no longer builds. Its Pedestal and Overhead servo offsets must keep working.

The servo control switches on _servo.Device, then on _servo.OutputIndex, in two places: where it picks the starting offset and where it turns the slider back into a position. The comment there says the range is offset 0–250 plus slider 0–150. Both places name the devices as DeviceType.PEDESTAL and DeviceType.OVERHEAD_SPREADER. The device setup code now uses Pedestal and Overhead, so these cases no longer compile. It is unclear why this file said OVERHEAD_SPREADER when the device code spelled it OVERHEAD. I map it to Overhead because that is the only overhead device type.

I could keep the old upper-case names as aliases in the enum, as EventType keeps its old words. That would leave two spellings for each device, so I update the call sites instead. The comment says an unmatched device leaves the offset at 0, so a wrong mapping would not fail loudly. A test should check that an Overhead servo on output 0 gets a non-zero offset. I also still need to search the rest of the code for the old names.